In the BLE write handler for the connection-status characteristic, the local value computed from the first byte of the written payload is called a network index. It is not an index into any list of networks. It is the device's Wi-Fi and backend connection status code, from 0 for a general error up to 9 for connected to backend. The misleading name invites people to treat it as a network selection. The handler should read clearly as mapping a status code, with behaviour unchanged.

When a write arrives on connectionStatusCharacteristic, the handler sends a response if one is needed and stores the value on the characteristic. It then switches on e.Value[0]. Each case from 0 to 9 assigns the same number to a local called networkIndex and sets a human-readable statusMessage, and some cases also set wifiError or isConnected. At the end the handler raises NetworkConnectionStateChanged with a NetworkConnectionEventArgs built from that value, the flags, networkName and the message. The value is never used to index anything. It is a status enumeration sent by the peripheral, so networkIndex misdescribes it. That matters most because the separate networksCharacteristic branch nearby does deal with actual networks.

I'm renaming the local to statusCode throughout this handler: the initial -1, every case assignment, and the argument passed to NetworkConnectionEventArgs. I considered collapsing the switch so the code is simply e.Value[0], since every case assigns its own byte value. That would change behaviour, though. Today a byte outside 0 to 9 leaves the code at -1 with an empty message, and keeping that sentinel means subscribers still see -1 for unknown statuses. So a rename is the least risky option. I'm not touching the event args type. Whether its constructor parameter or property is also named after a network index still needs a look, and any rename there would spread to subscribers.

Nothing else in this file has to change. A test, if one exists around this handler, should check that each byte from 0 to 9 yields the same code, flags and message as before. It should also check that an out-of-range byte still produces -1 with an empty message and no flags set.